When I confirm "Set HBIAS to COG", the new heading bias goes straight to the receiver. The screen is not updated to match. Its Original still shows the old HBIAS, so the grid no longer agrees with what the receiver holds. The adjustment should take effect the same way the screen's own save does, and afterwards the screen should show the new value as the held setting.

Right now, once the user says Yes, the code writes "$JATT,HBIAS,<value>" directly on view.SerialConnection.Stream. It sleeps 250 ms to give the receiver time to apply it, then sends the bare "$JATT,HBIAS" query. The reply may update the receiver-side value, but db.DataVectorConfig never receives the new HBias and the property grid is never rebound. The Original the screen compares against therefore stays stale. The screen's save goes through the Configurator, and this path skips it.

So I'll put the value into db.DataVectorConfig.HBias, formatted the same "0.000" way. Then I'll follow the save sequence: TurnOffRequiredMessages, WriteOutReceiverConfig, then ReQueryReceiverSettings, which replaces both the hand-written query and the fixed sleep. ReQueryReceiverSettings probably brings the required messages back at the held rates, which other code is being changed to do. After that I call AddRowsToPropertyControl and view.propertiesControlView1_Bind, so the grid is bound to the settings now held as a new Original. The No answer and the exception path stay as they are. A test should click Yes and check three things: the receiver reports the new HBIAS, the grid's Original cell shows it, and the grid has no changes to save.